Calling Init on the MESSAGE device data service twice without a DeInit in between attaches the loading callback handler twice, so each loading notification is handled more than once. Also, when the data engine fails to initialize, a stale service reference is left behind. Both should be fixed so repeated or failed Init calls behave cleanly.

Right now Init checks IsInitDataEngine for "MESSAGE". On failure it removes the provider entry and throws, but it leaves _dataService pointing at the object it just gave up on. On success it always adds _dataService_LoadingCallBack to LoadingCallBack. The comment already admits that a second Init without DeInit attaches the handler again. The list is deliberately kept across repeated Init calls, so repeated Init is expected use, and the duplicate handler probably runs the loading logic twice per event.

The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that was never added is harmless, so the first Init still works. I prefer that over a "subscribed" flag, which would have to be kept in sync with DeInit. I'll also set _dataService to null on the failure path, matching what DeInit does, so a later Init starts clean. A test should call Init twice, raise one LoadingCallBack, and check the handler runs once. It should also check that a failed Init leaves _dataService null.